Encrypting the pending files of a secured folder, or decrypting a folder, always walks every subfolder, whatever the user has chosen. The app lets users pick whether folder operations are recursive or not, but these two paths ignore that choice. A user who picked the non-recursive mode can find files deep inside subfolders encrypted or decrypted without asking for it. Both operations should cover subfolders only when the recursive mode is chosen, and otherwise only the files directly in the folder.

At present both PendingFiles and DecryptFiles call Directory.EnumerateFiles with SearchOption.AllDirectories. The main view model already carries a FolderOperationMode, so the fix is to derive the search option from that setting. DecryptFiles is static, though, and cannot reach _mainViewModel. It has to become an instance method. Its callers probably call it through the instance or from inside the class, but I still need to check that nothing uses it as a static.

I'm adding one private property, FolderSearchOption, that maps Recursive to AllDirectories and every other mode to TopDirectoryOnly. I could check the mode inline at each call site, but two copies of that condition would drift apart. Reading the mode each time, rather than caching it, means a change in the UI takes effect on the next run. The ignored-folders filter and the IsEncryptable filter in PendingFiles stay as they are. In the non-recursive case, ignored subfolders simply never get enumerated. The summary comment on PendingFiles needs to state the conditional behaviour.

Tests: the existing test that excludes a subfolder assumes recursion, so it must set FolderOperationMode to Recursive first. Because the view model is shared across the collection, DisposeAsync should set it back to NonRecursive so later tests aren't affected. A further test should check that in non-recursive mode, files in a subfolder stay plain while top-level files get encrypted, and that decryption respects the same mode.